The Tasks screen opens empty: it clears its list and never fills it, so players cannot see which tasks are open, what each asks for, whether it is done, or what it pays. The screen should list every task currently visible to the player. For each one it should show the name, the description, whether it is complete, and the reward amount in coins or dollars. A task that depends on another should appear once its parent is done.

Right now OnBeginEnterState clears DC.Tasks and then activates the "Tasks" screen with nothing in it. The simulator's TaskSystem already knows the definitions through TaskDefinitions.Tasks. It can answer IsVisible and IsTaskComplete by title, and its handlers now record completions and pay rewards. So the screen just needs to rebuild its list from that system each time it is entered. Rebuilding on enter means a task that became visible or complete since the last visit shows up correctly, for example "Rent collector #2" once "#1" is done.

I loop over the definitions in their order and skip the ones IsVisible rejects. For each task I fill a TaskDataContext with its Title, Description and completion state. Only the Tokens currency counts as coins. Every other currency shows as " DOLLARS", and I set the RewardIsCoins and RewardIsDollars flags so the template can pick an icon. Tests should check three things. The first listed entry is "Red room". A hidden dependent task is absent. "Rent collector #1" shows "50 DOLLARS" and is not completed, and it flips once rent is collected.